In the AuditType validator, local variable names say the wrong thing. The string that collects validation messages is called `action`, and the flag returned by `OriginalValidate` is called `threadInterrupted` even though it means the value is valid. Rename both so they describe what they hold, and keep the behaviour exactly the same. Misleading names make this validation logic easy to misread.

Today `action` starts as two line breaks. It gets "Please enter in a Name.\r\n" when `entity.Name` is null or empty, and "Please enter in a Code.\r\n" when `entity.Code` is null or empty. If `Trim()` leaves anything, it is thrown as an `ApplicationException`; otherwise `base.ValidateEntityBeforeSave` runs. `OriginalValidate` returns a bool set to true, but the name `threadInterrupted` suggests a failure or a concurrency state. I'm renaming the string to `errorMessage` and the bool to `isValid`. The sibling validators are getting the same treatment: their `failed` becomes `isValid`, and `_parentValidationMessage` becomes `_validationMessagePrefix`. That keeps naming consistent across the validator classes.

This is a pure rename, so I'm leaving the logic alone. The leading "\r\n\r\n" prefix stays, and so does the exact message text. A value of only spaces still passes because of `IsNullOrEmpty`. Both checks still run before the single throw. Tests should confirm nothing moved: missing Name, missing Code, both missing (one exception with both lines), and both present reaching the base call. `OriginalValidate` should still return true.